The setup screen's save and validation code is hard to follow. It uses cryptic local names like pi, st and en, and the SMS staging method is named after one particular provider although it stages the generic SMS settings. Clearer names are wanted so maintainers can read the code without decoding it, and behaviour must not change.

Right now the save path reads the pole display interval into a local named pi. It writes that value to PoleDisplayImageInterval only when it is greater than 2, and the comment explains the round-half-to-even behaviour of Convert.ToInt32. The two working-hours handlers parse Start and End into st and en, fall back to "0" and "23" for null values, and reset one editor when End is not strictly after Start. The SMS block calls UpdateTextMagicConfig before it tests _vm.SmsConfig.RowState. That method name ties a generic step to one vendor, which is misleading next to a property named SmsConfig.

I'm doing pure renames: imageInterval, startHour/endHour, and UpdateSmsConfig. I'm not restructuring the logic. The conditions, the fallbacks, the reset values (End minus 1, Start plus 1) and the order of staging before the RowState check all stay exactly the same. The method is renamed at its definition and at the call site together. Other callers of the old name should probably be searched for. Existing tests on the interval threshold and the working-hours reset should pass unchanged.